When I switch from the Settings tab back to Search Results, the Settings toolbar does not go away. It stays in the toolbar container next to the main toolbar, so stale buttons like "Save and apply changes" remain visible. Leaving a tab should leave only that tab's toolbar showing.

The ribbon's toolbar registration clears old toolstrips first, but it only walks its own Controls. Toolstrips now live inside a "toolbarContainer" child, so the Settings strip is never collected. Its removal call, this.Controls.Remove, would miss it anyway, because the ribbon is not its parent. Switching back to "SearchResults" then adds the main strip beside the stale one. I'll collect strips from both places: the direct children, plus the children of whatever Controls.Find("toolbarContainer", false) returns. I'll remove each one through ctl1.Parent.Controls, so the strip leaves whichever collection holds it. That needs System.Linq for Cast, Concat and SelectMany. Searching recursively would be broader than needed and could catch strips nested deeper.

The existing Settings test should go on to switch back to "SearchResults". It should then check that the container holds exactly one strip, whose first item reads Main_Toolbar_ContactUs.